Branch pipes that are drawn out from an equipment connector come out at the size of the main pipe they are tapped from, not the size of the connector. Each branch should match its connector's size, so connections fit and users do not have to resize every pipe by hand afterwards.

Right now, for each connector, I compute a point along the connector using GetDistanceSystemTypeSet and GetPointAlongConnector. Then I create the pipe with BradaDor.NewPipe(piping.Piping, connector, point) and wrap it in HYPiping right away. Its size probably comes from the source piping, so the branch carries the main pipe's diameter regardless of the connector. I want to keep the pipe in a local, set its size from the connector with a helper called ApplyConnectorSizeToPipe, and only then wrap it. I'd rather fix it here than change NewPipe, since other callers may depend on how it behaves now.

After resizing, I call doc.Regenerate() before building HYPiping. The check that follows compares StartConnector.Origin with connector.Origin, and the connector geometry has to reflect the new size first. The helper still needs to handle connectors whose shape isn't round, probably by using width and height. A test should confirm that the branch diameter equals the connector's and that the end on the connector origin is still detected correctly.